The client-side TLS-style handshake fails when the server sends several handshake answers in a single write, or when one answer arrives split across more than one read. Each step of the handshake takes whatever a single socket read returns and treats it as exactly one packet. Coalesced answers therefore get parsed as one malformed message, and a partial read gets parsed too early. The handshake should take each answer as exactly one complete packet, however the bytes are grouped on the wire, so that InitTSLClient succeeds against a server that batches its replies.

In the handshake method, each of the four waits for a server answer is a plain `sender.Receive(buffer, bufferSize, SocketFlags.None)`. The returned count is then taken as the packet length: it is copied out and handed to `CheckData`, used as the public key, and so on. TCP keeps no message boundaries. When the server writes two answers back to back, one read can return both, and the first step consumes the second answer's bytes. The next `Receive` then blocks or reads garbage. The reverse case, a short read, breaks things in the same way.

The packets carry their own framing. The first 5 bytes form a header, and the 16-bit value at offset 3 gives the length, which I read as the whole packet length. I will add one private helper that both reads and frames. It reads exactly 5 bytes first, looping over `Receive` with an offset and the remaining count. It then sets the target to `BitConverter.ToUInt16(buffer, 3)` and keeps reading until that many bytes are in. If any `Receive` returns 0 or less, the helper returns 0, and the existing `if (lRead > 0)` checks already treat that as failure. All four call sites switch to the helper, and the surrounding logic stays as it is. I prefer this to the idea of reading large and splitting afterwards, because that would mean carrying leftover bytes between steps. Reading only as much as one packet needs leaves the extra bytes in the socket for the next step. Whether the byte order `BitConverter` uses matches the wire format still needs a check against the sending side.

The test should connect to a loopback server that concatenates every pending encrypted answer into one `Send`. It should assert that `InitTSLClient` returns true, and that the server task finishes within a timeout, so that a client stuck in a blocking read shows up as a failure and not a hang.